The cloud server utilities have several misspelled identifiers that make the code harder to read and search. The startup delay parameter is spelled "Dalay", the parsed setup parameters variable is "cetupParms", the data writer locals are "writter", the show-creation helper is "CreatShowAsync", and the recorded timestamp local is "recoredeAt". Please correct these spellings across the affected files so names match what they mean. Behaviour must not change in any way: the same writes, timestamps, messages and delays as today. The code must still build for every existing caller.

Today the code works but carries spelling mistakes in names. SetUp takes a parameter called cloudDalayMSecs, copies it into CloudDelayMSecs, and its XML doc comment repeats the same spelling. SetupAndValidateCloud deserializes the JSON into a CloudSetupParms local named cetupParms, then uses it to call SetUp, build the HSShow query on srcShowDb_showId, and fill the MessageBox text and the logger error in the catch block. The run-result and site-activity paths each create an IShowDataWriter local named writter before calling WriteRunResultSetAsync or WriteSiteActivityAsync. In the show setup code the private helper is CreatShowAsync, and in the data writer the recordedAt value from the source DTO is held in a local called recoredeAt that feeds several of the go timestamp fields.

None of this is a functional fault. It is a readability problem: anyone searching for "delay", "setup", "writer", "create" or "recorded" misses these names, and the misspellings tend to spread when people copy code. So the fix is a straight rename of each identifier and every use of it, and nothing else. I want each rename to be complete within its scope so the build catches nothing left behind. The compiler enforces that for locals and the private method, but not for doc comments.

I am keeping the scope to identifiers local to a method or private to a class, plus the SetUp parameter. I am not renaming the FwShowDataWritter namespace, even though it has the same misspelling. It appears in namespace declarations and in the partly qualified FwShowDataWritter.FWShowDataWriter used here, and probably in using directives in other files, so renaming it is a wider change that deserves its own pass. I am also leaving every string literal and Parse field key exactly as it is, so columns like goOngoingResultsReadyAt, goSummaryMsgAt and goDataUpdatedAt are written with the same values as before.

The one rename that crosses a class boundary is the SetUp parameter, because SetUp is public. Positional callers are unaffected, but any caller passing the argument by name, as cloudDalayMSecs:, would stop compiling. I still need to search the solution for named-argument uses before committing. The XML param tag has to be renamed together with the parameter, or the documentation tooling will flag a mismatch. CreatShowAsync is private, so its only caller should be the one in the object-not-found branch. I still need to check for any other calls, including any reflection or string-based lookup by that name.

In the write paths the order of operations must not change. In the run-result path that means the isAllJudgesReported flag, the entry-count handling and the Double.Parse of orderingDisplayText all still run before the write starts. In the activity path the twelve-hour shift of startDate and the copy into startDateTime must also still happen first. The check on executingResultTask and executingActivityTask, which only lets one write run at a time, stays as it is. Only the local's name changes.

Since behaviour is meant to be identical, the main check is that the whole solution builds with no new warnings, especially around the XML doc param. Any existing tests that cover SetupAndValidateCloud's failure message, the run-result write or the go timestamp fields should pass unchanged. It is also worth asserting in a test that goSummaryMsgAt and goDataUpdatedAt equal the source recordedAt for a known calc type. That confirms the renamed local still carries the same value through the switch.